In the column-ordering code of this dialog, the locals holding the visible and hidden column groups are named `trues` and `falses`. Those names say nothing about what they hold, and a reader has to decode them against the comment. They should read clearly, and ordering behaviour must not change.

The block takes the `ordered` sequence and splits it by `Visible`. It adds the visible columns to `newItems` first and the hidden ones after. Then it renumbers `DisplayIndex` from 0. The comment above states the intent: A(0, shown), B(1, hidden), C(2, shown) becomes A0, C1, B2. The logic is fine. Only the names `trues` and `falses` are opaque, since they describe the boolean result of the predicate, not the columns themselves.

I'll rename them to `visibleColumns` and `hiddenColumns` so the code matches the comment's wording. I'm deliberately not restructuring it, for example into a single OrderBy on `Visible`, because this is meant to be a pure readability change and each group must keep its existing order. Both locals are scoped to this block, so nothing else needs touching. Any existing test on resulting `DisplayIndex` values should pass unchanged, and the A/B/C example is the case worth pinning down.